The drive-cleanup routine logs the wrong description for each detected drive. In the per-drive section of the log, every drive is labelled with the description of whichever disk was enumerated last, which makes the log misleading on multi-drive machines. The drive query also returns null when WMI fails, so callers have to guard against a null list. WMI searchers and result collections are never released either. I want each drive logged with its own description, an empty list back on failure, and WMI objects disposed once they have been enumerated.

Right now the loop over searcher.Get() writes each disk's values into the static DRVars fields and then records a free-space baseline from GetFreeSpace_START. The second loop, which logs and cleans per drive, works from results_START, but it reads DRVars.drvDescription. By the time that loop runs, this field holds the last disk enumerated, and the existing comment admits as much. The fix is to copy the description onto each DRVStorageSpaceObj when the baseline is created, and to log wmiStart_instance.drvDescription in the second loop. That needs a drvDescription member on DRVStorageSpaceObj, which probably lives in another file and has to be checked or added. I considered saving and restoring the statics per disk, but the object already travels with the drive, so carrying the description on it is the simpler route.

The catch block currently falls through to return null. Returning an empty List<DRVStorageSpaceObj> means callers can iterate without a null check. I still need to look at callers that may test for null, because they will now see an empty list instead. Separately, both the main query and the free-space lookup leave the ManagementObjectSearcher and the ManagementObjectCollection undisposed. Wrapping each in using blocks releases the COM resources even when the loop exits early or throws. I'll put the usings around the existing foreach so the loop bodies stay as they are.

A test should pin down three things. With two or more drives, each logged "Description:" line matches that drive's own description, not the last one enumerated. A WMI failure yields a non-null, empty list. The free-space results stay the same as before.